IngameChat schedules its delayed layout work by wrapping AdjustSize and DisableHandle in needless anonymous lambdas. This is a readability cleanup, alongside similar tidying elsewhere in the chat and timing code, so the calls read plainly. Chat behaviour, including the 0.04-second delay, must not change.

Two places in IngameChat hand work to WaitThenExecute, which takes a float delay and a System.Action. One follows receiving a chat line and runs AdjustSize after 0.04 seconds, so layout can size the new line first. The other follows toggling LayoutGroup.enabled and runs DisableHandle. Both build the action as new System.Action(() => { X(); }), which is an extra closure that only forwards the call. I can pass the method group directly instead. C# converts it to System.Action as long as AdjustSize and DisableHandle are parameterless and return void. The existing lambdas already call them with no arguments, so the same call is made either way.

I keep WaitThenExecute, the 0.04f delay and the call order exactly as they are. This is purely a readability change, in the same spirit as the LobbyChat coroutine rename and the clearer variable names in EstimatedTimeSync. There is no logic worth a new test. A manual check that chat lines still resize and the handle still hides is enough, and the build itself confirms the method-group conversion.